When an attack-city mission's target GUID resolves to no entity, or to an entity that is not a City, TargetCity is null and computing the army mission parameter dereferences it and crashes. The mission should instead fail cleanly, reporting no parameter, so the AI keeps running.

In AICommanderMission_AttackCityDefault the target is resolved by calling TryGetValue on the game entity repository and casting the result with "as City". That leaves TargetCity null whenever the GUID is missing or points at something that is not a City, for example a city that was razed or one whose entity was replaced. TryComputeArmyMissionParameter copies TargetCity into a local after its earlier early-return checks and then uses it right away, starting with the siege check against other empires. A null target therefore throws instead of failing.

I'll put a null check on the local right after it is assigned and return false there, so it matches the method's other failure paths. I could guard at resolution time instead, but TargetCity can also become null later, so checking at the point of use covers both cases. I'll also update the comment at resolution time so it describes the new outcome. A test should set a GUID that resolves to nothing, and one that resolves to a non-City entity, and assert that TryComputeArmyMissionParameter returns false without throwing. Whether callers handle a false result gracefully, for instance by retrying or cancelling the mission, still needs a look.